Desktop2's repositories create entities with CreateProxy and then read their navigation properties lazily. The data context does not enable lazy loading today, so those navigations are never loaded. The context should support lazy navigation access. A navigation read after its context is disposed should come back as null and not raise an error.

The context's configuration method picks a provider from a switch (one branch calls UseSqlite with either the given connection string or ConnectionStringProvider.Get()) and does nothing more. Lazy-loading proxies are never turned on. Desktop2's repositories call CreateProxy and expect navigations to load when first accessed, which cannot work without the proxy setup. My fix is to call UseLazyLoadingProxies after the switch. That way it covers every provider branch and I don't have to repeat it inside each case. This probably needs the EF Core Proxies package referenced by this project, and I still need to confirm that.

There is a catch. A repository may dispose its context before the caller touches a navigation. By default EF treats LazyLoadOnDisposedContextWarning as an error. I will ignore that event through ConfigureWarnings, importing Microsoft.EntityFrameworkCore.Diagnostics, so an unloaded navigation just reads as null. Tests should check two things: a navigation loads lazily while the context is alive, and reading one after disposal returns null without throwing.